When the app exits, it writes the guideline settings back to each connected device. If one device fails during that write, the exception escapes the exit path and the remaining devices are skipped. A failed write should be logged and the exit flow should carry on.

Right now the exit handler loops over the devices and awaits SettingsManager.WriteSettingsToDeviceAsync for each one whose Value is not null. It passes Use5PreVents, EnableAudio, false, the Supports15CompressionsMode flag read from a new SeldetoDevice, and Use15Compressions, then logs "Wrote guidelines". Nothing catches errors inside the loop. If the write throws, or building SeldetoDevice throws (for example because the device has disconnected at shutdown), the exception leaves the loop. Later devices never get their settings. What happens after that depends on the code around the loop, which I still need to check.

I'll wrap the whole call, including the SeldetoDevice construction, in a try/catch for each device. On failure I log the message under the same "FormsAppOnExitPage" tag and move on. Putting one try/catch around the entire loop would still drop the remaining devices, so I'm not doing that. A test should make one device's write throw and then confirm the other devices are still written to and no exception comes out.